The test helpers in OfficeTests (Key, Exec, Open) and GridTests' TypeCell are private to their classes. Other test classes in velveVia.Tests cannot reuse them, so each has to duplicate unique-key generation, SQL setup checks, page hosting and cell typing. The helpers should be shareable across test classes.

In OfficeTests, Key builds a unique-ish string from the current time plus a random number. Exec runs SQL through Program.proxyService.DBQueryExcute and asserts that RTN_CODE is positive. Open<T> creates an XtraUserControl with Program._USER_INFO, docks it, and hosts it in a form so its Load runs. GridTests has TypeCell, which simulates a user editing a grid cell. All four are implicitly private statics, so a new test class that needs the same setup has to copy them. I want the next tests to reuse them instead.

I could pull them into a separate shared helper class. The lighter option is to widen each one from private to internal. That keeps them in the assembly, leaves their bodies and call sites alone, and lets other classes call OfficeTests.Open<T> or GridTests.TypeCell directly. Nothing about behaviour changes, so the existing tests should still pass as they are. The real check is that a second class can call these helpers and compile.